Restoring saved column order on a grid goes wrong when some grid columns have no match in the saved layout. After the first unmatched column, the follow-up pass gives display indexes to the wrong columns, which scrambles the order. Every matched column should end up at its own saved position, whatever columns come before it.

Right now the first loop over grid.Columns appends col.DisplayIndex to columsDisplayIndexes only for matched columns. The second pass walks grid.Columns with counter c and uses columsDisplayIndexes[c] for the column at grid position c. The existing comment already admits that this lines up only when every earlier column matched. Once an unmatched column shows up, every later entry shifts down one slot, so a column gets another column's index, clamped into range with Math.Max/Math.Min. I will keep the list parallel to grid.Columns. I'll make it List<int?> and append null in the unmatched branch, so position c always belongs to grid column c. I could track the matched column objects in a separate list or a dictionary, but a nullable placeholder is the smallest change and keeps the existing index-based loop.

In the second pass I will skip null entries, so unmatched columns keep whatever DisplayIndex they have. I'll keep the c < Count bound, because the try/catch around the first loop can stop early and leave the list short. A test should put an unmatched column first, followed by matched ones, and check that each matched column ends at its saved index.